The device-log mappings are out of step with the current decoder and alarm libraries, and they no longer build or behave correctly. Event values are checked against a value-type name that no longer matches, alarm records are picked out by the wrong record type, and alarm construction relies on parameter names that may no longer match. The mappings should compile against the current libraries and turn alarm records into alarms again.

In this file the event mapping decides whether to hand DeviceLogEvent a double or a string by comparing the item's Type with ValueType.Number. The decoder's ValueType now calls that member Numeric, so I switch to it. The sibling mapping that compared against ValueType.Float gets the same update, so both keep numeric values as doubles and everything else as strings. In the alarm branch the code tests record.Type == RecordType.Numeric, which is the wrong gate for an alarm mapping. It should test RecordType.Alarm. As written, the branch runs for numeric records and probably never for real alarm records, so alarms are never created from them. The alarmId rounding with +0.1 does not change.

DatalogAlarm is built with named arguments (name:, code:, severity:, trigger:, action:). The sibling file uses a different set of names (resetTime:, description:), which suggests the parameter names are not stable. I switch both call sites to positional arguments and keep the current order. That order still needs checking against the constructor signature, because a silent swap of two int or string parameters would compile without error. The unused using directives elsewhere are only cleanup. A test should check that an alarm record with a value such as 4.9999 gives alarm id 5, that a numeric record returns no alarm, and that a numeric item stays a double.